The group admin screen's "delete admin" action has no test for what happens when it is submitted without any admin selected. Users should get a clear message asking them to choose an admin first. That behaviour should be locked in so a regression gets noticed.

Right now the AdminGroupTests flow opens GroupAdminInfo.ascx for the group and posts btn_del_admin together with the `UserPageControl$ga_{gno}` selection. It then checks that the guest no longer shows as an admin. Only the happy path is covered. The empty case, where btn_del_admin is posted with no selection field, has no test at all. The page should reject that with the alert "삭제할 관리자를 선택해 주세요." instead of quietly doing nothing or failing. I still need to look at the code-behind to see how it handles a missing selection and whether that alert text is produced there.

The cheapest place to check this is inside the existing flow, just before the real deletion. The page is already loaded there, so a bare post of btn_del_admin followed by `Assert.Equal` on web.Alert() pins down the exact message. The real deletion that comes next then shows the earlier empty post did not break the page state. I'm not writing a separate test, because it would have to repeat all the group and admin setup.